A controller that creates other controllers has no built-in way to tie their lifetime to its own. When the owning controller is disposed, the controllers it made stay alive unless each subclass remembers to dispose them by hand, so they leak. Controllers should be able to register sub-controllers so that these are disposed together with their owner, and detach them early when needed.

Today ControllerBase owns a CancellationTokenSource. Disposing it sets IsDisposed, cancels that token, calls OnDispose and then disposes the source. Nothing records other controllers the instance creates, so every subclass has to dispose its children in OnDispose, which is easy to forget. I want the base class to keep a list of children and dispose them. A protected AddController ignores null and duplicates. A protected RemoveController detaches a child and can also dispose it, for when a child should end before its parent. I use a plain list rather than a set because there are probably only a few children, and a list keeps them in the order they were added.

In Dispose(bool) I dispose the children after OnDispose, so a subclass's own cleanup still runs while its children are alive. I loop over a snapshot made with ToArray, because a child's Dispose could call back into the parent and change the list while the loop runs. Then I clear the list, and only after that dispose the token source. Tests should check that a child is disposed with its parent, that a child that was removed is not, and that RemoveController with dispose set to true disposes it right away.